The vacation information report (FER), started from the reports menu, still hands over the user's selection as a separate, older filter type. The report generator now reads its own filter, with acquisition or rest period, date type, balance and days range, situations, employees, one window per company and simulated-only calculations. The menu code should pass exactly the filter the generator reads. Otherwise the code does not build, or the user's choices never reach the report.

Today the menu code declares a private delegate, GeraRelatorioInformativoEventHandler, that takes an ExibeConfiguradorResult and a FiltroFeriasInformativo. When the user confirms the layout dialog, it casts selecaoForm to SelecaoLeiauteFormMultiFuncionalidades<FiltroFeriasInformativo>. It then starts OnGeraFeriasInformativo with BeginInvoke and polls IsCompleted. The handler's own comment says the filter it uses is static and shared. That filter now lives with the generator as DocumentoFeriasInformativo.FiltroFerias, and GeraRelatorio reads it from the static Filtro property. So the type the menu passes along has to be that nested class.

I could keep FiltroFeriasInformativo and copy its fields into the generator's filter inside the handler. That leaves two types that describe the same choices and will drift apart, and every new option, such as SomenteCalculosSimulados or SituacoesSelecionadas, would need mapping code. Using the nested filter directly is simpler. The delegate signature, the generic argument in the cast, the comment above the cast and the handler's parameter all move to it together. I am adding the ELDETEC.Radar.Folha.Biz.Relatorio and WK usings, which the file probably needs for the other report types it handles. DocumentoFeriasInformativo itself sits in a namespace the file already imports.

The risky part is that the cast is not checked when the code builds. If the FER selection form still derives from the old generic type, this path fails only when it runs. I still need to check that form, along with the user control that fills its Filtro. The static shared filter stays as it is. The handler's comment already flags that two generations running at once would overwrite each other's filter. A test should open FER with specific situations, a days range and simulated-only set, and confirm the cast succeeds. It should also check that DocumentoFeriasInformativo.Filtro then carries those same values when GeraRelatorio runs.